Saving settings to the registry does nothing when the settings key does not exist yet, for example on a fresh machine or the first run. Nothing is written and no error appears. Saving should create the key when it is missing so the settings persist. Loading should still tolerate a missing key.

Right now the method opens the base key for Constants.SystemPersistenceLocation in the given view. It then calls OpenSubKey with the storage id built by context.BuildConstrainedStorageId("&"), passing isWriteBack as the writable flag. OpenSubKey never creates anything, so when the key is absent it returns null. The existing comment admits that save and load then both quietly do nothing. For a load that is fine: there is nothing to read. For a save it means a first-time write can never succeed.

I'll branch on isWriteBack. On write, I'll use CreateSubKey, which opens the key writable if it exists and creates it otherwise. On read, I'll keep OpenSubKey with false, so a missing key still gives null. I'm not making reads create keys, because that would leave empty keys behind. Callers probably still check for null on the load path, and I'll update the comment to match. A test should show that a save against a missing key creates it and stores the values, and that a load against a missing key returns null without creating it.